Model objects that carry unknown JSON members are never equal to each other, even when those members hold identical values. Only instances with no extra members compare equal. Equality and hash codes should reflect the content of the extra members, so round-tripped or duplicated objects compare as expected.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is reference equality. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash too. The comment in `Equals` even admits that two instances with their own unknown members only compare equal when both have none. So two objects deserialized from the same payload differ if it holds any unknown field. I want value semantics, and the same gap exists in every model under this namespace, so they all need the same treatment.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That is cheaper than rebuilding a dictionary and matching it entry by entry, and the two stay consistent, since deep-equal tokens hash alike. `DeepEquals` treats two nulls as equal, so the old "both have none" case still passes. The hash branch is still guarded by `AdditionalProperties != null` while hashing `_jsonExtensionData`. I need to check that the two stay in step, and how the comparer treats a null token. The stale half of the comment goes.

Tests should cover:
- Two instances parsed from identical JSON with an unknown member are equal and share a hash code.
- A differing unknown value makes them unequal.